When a popup is set to horizontal placement Right, it currently lines up with the target's left edge and overlaps it instead of sitting beside it. Right placement should put the popup fully to the right of the target, mirroring how Left puts it fully to the left.

GetHorizontalOffset maps a HorizontalPlacement to an x offset relative to the target. Left returns the negative popup width, which puts the popup's right edge on the target's left edge, so the popup sits fully outside on the left. Right returns 0, which only aligns the left edges, so the popup overlaps the target. The doc comment even records that asymmetry. The fix is to return targetSize.Width for Right, which puts the popup's left edge on the target's right edge. I'm not adding an offset based on popup width, because the popup starts where the target ends no matter how wide it is. Center is fine as it is.

The summary comment has to be rewritten to describe the new Right behaviour. Callers that relied on the old left-edge alignment would move, so I should check where Right is used. A test should pin Right to the target width, Left to minus the popup width, and Center with widths 100 and 40 to -30.